When a saved computer is opened for editing, its name is pasted raw into the navigation query string. A name containing '&', '=' or '#' therefore arrives truncated or altered on the edit page, so the right machine can't be found. Names must survive navigation intact.

Right now the list page builds the edit URI by concatenating "name=" with the item's Content string as-is. AddEditPage reads the "name" key and uses it as the dictionary key for the machine. So a '&' in a name starts a new query parameter, and a '#' begins a fragment. An '=' may also be misparsed, depending on how the query is split. Any of these can leave the lookup key wrong. The fix is to pass the name through Uri.EscapeDataString before appending it, and I'll note the reason in the comment beside it. I'm not stripping or rejecting those characters when a machine is saved, because that would block otherwise valid names.

One side effect: spaces are now encoded too. The existing test that taps Edit on "MY PC" asserts the exact page URI, so its expectation becomes name=MY%20PC. The name field should still show "MY PC", because the parameter is probably decoded when the page reads it, though I should confirm that path decodes. A further test with '&' or '#' in the name would pin the actual bug.